The TRICF box east-west ballast code of the module field needs to look up texts of the text list by key through the translator held in CtlSprache (SprachDatei). Uebersetzer only translates controls today and has no way to return a single text. Without that lookup, ballast descriptions and messages cannot be shown in the user's language.

Today Uebersetzer offers Translate, which walks a control's children and calls setLanguage on Galnelio user controls, but it cannot return a single text for a key. The ballast code for the TRICF box east-west field probably needs keyed texts for descriptions (alongside the new Beschreibung and NichtKoppelbarProM2 properties), and it refers to the translator class rather than to the language module directly. I add a Shared getText on Uebersetzer that simply forwards to Global.PVscout.Sprache.Sprache.getText. That keeps one source of texts instead of a second lookup table. Making it Shared lets callers use it without going through the SprachDatei instance.

Missing keys behave however Sprache.getText handles them, and I don't change that. A test should check that Uebersetzer.getText returns exactly what Sprache.getText returns for the same key, including an unknown one.